Fax conversion gives bad pages, and nothing tests it. The bitonal conversion decides black or white from the wrong bytes of each pixel, so its result does not follow the picture's actual blue, green and red values. The fax TIFFs we re-encode also leave parts of the page description implicit, which stricter readers may not accept. I want the threshold to use a pixel's blue, green and red values, and each written fax page to state fully that it is a 1-bit, single-sample image. The strip-copying path should also be reachable by automated tests, so this behaviour stays fixed.

ConvertToBitonal walks each source row and sets a pixel's bit when the bytes at sidx+1, sidx+2 and sidx+3 add up to more than threshold. Its doc comment says the same: offsets 1 to 3, summing to at most 765. In a GDI+ locked buffer the colour bytes are stored blue, green, red from the pixel's start. So offsets 0 to 2 are the colour. Offset 3 is either alpha, which would probably add a constant 255 and push pixels over 500 too easily, or the first byte of the next pixel, depending on the source format. In both cases the blue channel never counts. The fix is to sum sidx, sidx+1 and sidx+2 and rewrite the comment to say so. The threshold and the bit-packing stay the same.

In the routine that splits a fax into pages, each output directory sets width, length, compression, rows per strip, resolution, fill order, photometric and the page number, but never BITSPERSAMPLE or SAMPLESPERPIXEL. I want both set explicitly to 1 next to PHOTOMETRIC. That way the page does not depend on defaults, and it matches the header the new Imaging writer gives its group 4 pages. For SUBFILETYPE, the single-page case should write the value 0, meaning no flags. I will write it as a plain cast of 0 so it no longer relies on the named FileType.NONE member. Whether that member exists in the LibTiff version we build against still needs a look. The multi-page case keeps FileType.PAGE.

CopyStrips is private, and the tests need to call it directly, so I will make it internal. The test project then needs an InternalsVisibleTo grant, which I still have to check for or add. The test fixtures will be written with LibTiff, not GDI+, because Mono's GDI+ cannot write multi-page or 1-bit TIFF. For the same reason the Imaging converter is moving its group 4 output to LibTiff.

The tests should pin down a few things. A pure-blue pixel and a pure-white pixel should threshold differently, and a near-white pixel should go above the cut. Split pages should read back as 1 bit and 1 sample per pixel, with the expected subfile type. CopyStrips should keep strip count and image data, for both CCITT-encoded input and uncompressed input.